The generated Palladio matchers mark elements as already bound in a match with a bare 2048u, shifted by negLevel. That number is repeated in every test, set and restore of the flag, and in the comments that explain it. Nothing ties it to the backend's own definition of the "matched" bit. If that bit moves, these matchers would quietly test and clear the wrong flag. Readers also cannot tell what 2048 means. I want every use to refer to the backend's definition of the isomorphy bit by name. Matching behaviour must stay exactly as it is now.

Right now the search in this matcher walks east, west, south and no over the orientation nodes. It marks east, w and s_1 by OR-ing 2048u << negLevel into lgspFlags. Each node's earlier bit goes into a prev__ variable first. The lookups for w, s_1 and n skip any candidate that already has the bit, so the four orientation roles never alias. Every exit path restores the bit from prev__ with an AND-NOT of the same mask followed by an OR: the direction-mismatch else branches, the normal fall-through, and the early return matches. The comments explain the mechanism by calling the bit "2048u << negLevel".

The problem is the number itself. It is the backend's "is matched" bit written as a bare literal, used eighteen times in this file and in the same way in the sibling matchers for addEastWestWalls and the y-direction edge search. The backend flag enumeration, LGSPElemFlags, should be the single source for that bit. If the backend renumbers its flags, the literal would collide with some other flag and nothing would fail to compile. So the fix is to spell the mask as (uint)GRGEN_LGSP.LGSPElemFlags.IS_MATCHED << negLevel wherever 2048u << negLevel appears now, and to rename the bit the same way in the comments.

I prefer this to a file-local const uint holding 2048. A local constant would only give the magic number a name in one place while keeping it disconnected from the backend. Going through the enum makes the compiler track the real definition. The cast to uint is needed because lgspFlags is uint and the enum's underlying type probably is not. C# gives the cast higher precedence than the shift, so the cast-then-shift order is what I want. In the restore expressions the whole shifted mask stays inside the parentheses under ~, so the complement still covers only the shifted bit. Before committing I still need to check that IS_MATCHED really is 2048 in LGSPElemFlags. If it is not, this stops being a pure rename and the behaviour changes.

The edge cases are the same as before. The shift by negLevel must apply to the cast value, not to an enum, or the expression would not compile. The early-return path restores s_1, w and east in that order, and that stays intact. Node n is only tested, never marked, so no restore is needed for it. ro and s come from different type lists and are not checked against the bit, and I leave that alone. The comparison in one sibling file, which tests equality against the mask rather than against zero, needs the same substitution on both sides.

Every other generated matcher in the action set needs the same treatment. That covers the addEastWestWalls matcher, where the comment claims the flag is "always 2048u" because negLevel stays 0, the y-edge matcher, and the undirected type-5 edge matcher. I will search the whole project for any remaining 2048u so no mixed spelling survives. The generator template, if it lives in this project, probably also needs a look so regeneration does not bring the literal back.

A test should check that nothing changed. On a graph with several orientation nodes of each direction, the matcher should return the same match as before, with east, west, south and no bound to four distinct nodes. After the call, lgspFlags on every node should equal its value before the call. That must hold both when a match is found through the early return and when the search runs out of candidates. A node that enters with the bit already set by an enclosing search should still have it afterwards.